When a loyalty point definition is opened for editing, the "by discount rate" checkbox state is loaded into the header, but the screen does not react to it. Also, the discount-rate range grid keeps rows from whatever was shown before, so stale rows mix with the loaded ones. Separately, updating a definition checks for duplicates using the effective date in a different format from the stored value, so real duplicates slip through. Loading should give a clean, correctly toggled screen, and update-time duplicate detection should match on the same date format as save.

Today the load path assigns MinRedimPoints, MaxRedimPoints and ByDiscRate from the fetched row into the header data, stores the EntityId, then parses the SaleValuesByDiscRate JSON and adds range rows if the string is non-empty. Two things are off. Nothing runs the logic that normally follows a change to the ByDiscRate checkbox, so the dependent UI state does not reflect the loaded value. And the Body_Loyality_By_Disc_Rate body grid is never cleared first, so leftover rows stay. The existing comment even admits the grid is not cleared here.

For the checkbox, I call the existing ByDiscRateCheckboxProcess right after the value is assigned. That reuses whatever the interactive toggle does, so I don't have to duplicate it. For the grid, I clear it through _dexph.ClearBodyDataSource, using the body field definition from GetBFD for that tab and the current _EditTransId. I do this before the JSON check, so an empty or DBNull column now leaves an empty grid instead of stale rows. I need to confirm that ByDiscRateCheckboxProcess doesn't also clear or repopulate the grid in a way that conflicts with the rows added afterwards.

In LoyaityValidationAtUpdate the effective date is read with GetDateddMMyyyyTValue. The comment itself notes that save and the stored column use yyyyMMdd. The string comparison in the `EffectiveDate='...'` query therefore never matches a real row. Switching to GetDateyyyyMMddTValue aligns it with save. The rest of the update rule stays as it is: the card type and ByDiscRate match, and the EntityId exclusion. I'm only fixing the format and updating the comment to match.

Tests should check three things. First, loading a record with ByDiscRate set leaves the UI in the same state as toggling it manually. Second, loading a record with empty JSON after one with ranges leaves the grid empty. Third, updating a record to the same date, card type and ByDiscRate as another existing record is flagged as a duplicate, while editing the record itself is not.